Two import paths misbehave. A topology file whose Device element has no ConfSoftRelease attribute should still import, leaving the drive's Version empty while the other fields such as VGP are still set. A configure-devices import that fails must not leave the drive's parameter consistency switched off. Both should be covered by tests so neither returns unnoticed.

When the topology import reads a Device element, it stores ConfSoftRelease directly in deviceVersion. If the attribute is missing, that value is null, and later work on the displayed reference and version probably fails on it. Defaulting to String.Empty is simpler than adding null checks at each later use. My test loads the topology project, removes the ConfSoftRelease='V1.8IE12' attribute from the input, and checks two things: PS2ImportSetTopology returns true, and the drive's Version and VGP attributes are "" and "VGP-7".

In PS2ImportConfigureDevices, DisableConsistency is called early. EnableConsistency runs only at the end of the success path, and the catch block only sets success to false. A failed import therefore leaves consistency off. A finally block does not suit this, because the success path has to enable consistency before UpdateParameters. An exception can also happen before parametersManager is assigned. So I track a consistencyDisabled flag and, only when it is set, restore the RAM configuration and re-enable consistency in the catch block. The existing failing case ("12#300#") already takes this path. The test captures trace output and asserts that the last line mentioning consistency is "SystemDeviceModule/Drive consistency on". Whether a trace-capture helper for the tests already exists still needs a look.